The financial-statistics views carry leftover local variables that are created and never used. An `ObservableCollection<string>` named `Finance_Owl_Account_List` is allocated on every fetch, and `ToDay` is computed from the date picker and then ignored. They mislead readers, add allocations and compiler warnings, and hide what each handler actually does. Clean them out without changing what the screen shows or what it requests.

Both fetch paths in this view build a `SelectedDate` string in unpadded year-month-day form, call `Get_FA_Statistics`, and deserialize the result into `Financial_Statistics_Date`. Each one also creates a `Finance_Owl_Account_List` collection that nothing fills or binds. The date-changed handler `Get_FA_Statistics_Date` additionally computes `ToDay` from `Date.Date.ToString()` and never reads it. The name suggests these are leftovers copied from another screen. I'll delete them rather than try to wire them up, because nothing in these handlers needs a list: the values go straight into `Date_String`, `CurrencySymbol` and the other labels. The matching dashboard view has the same clutter, an unused `Date_Value` in two handlers and an unfilled `Items_Date` collection, so I'll tidy that file the same way for consistency.

Behaviour should not change. The query string, the parsing of `SelectedDate` for `ToLongDateString`, and the label assignments all stay as they are. The blocking `.Result` and the per-call `HttpClient` are separate concerns, and I'm leaving them alone here. Before removing the collection I should check that nothing outside these methods refers to its name, though as a method-local it can't be reached from elsewhere. A test only needs to confirm that a selected date still produces the same request URL and the same label text as before.